This view model has several names that no longer say what they hold, and that makes it harder to maintain. The constants that build the embedded drawing resource name are named as if they were specific to a wheel report. The notification constant for the errors list carries a name that differs from the property name it raises. The local that holds the full resource path is called a "message". One region label has nothing to do with the code it wraps. All of this should be renamed to fit what the code does, with no change in behaviour.

Today the drawing-loading method builds a manifest resource name. It joins WheelReportDrawingNumber ("Freza.Design.Resources.Drawings."), the drawing code from GetDrawingName(), and WheelReportDrawingSub (".xml"). It stores the result in a local called messageDraw and passes that to drawing.LoadDrawingFromResource. None of those names fits. The first constant is a namespace prefix, not a number. The second is a file suffix. The local is a resource path, not a message. In the same way, the PropertyName entry ErrorsOfDesign already holds the string "ErrorsList", so its identifier and its value disagree. The region that starts before the parameter-list generator is labelled mechanikProjectionsWatchworkView, which is unclear and says nothing about report code.

I plan plain renames: DrawingResourcePrefix and DrawingResourceSuffix for the constants, manifestResourceName for the local, and ErrorsList for the constant, matching its string value. The region becomes Report. Changing the string value of the errors constant is ruled out, because bindings listen for "ErrorsList", and keeping that value is what keeps the UI working. The concatenated resource name stays character-for-character the same, so loading embedded drawings does not change. The Russian comment above the constants already describes a prefix and suffix around the drawing code, so it stays correct.

All of these names are private constants, locals, or members of a nested class. I still need to search the project for any other use of PropertyName.ErrorsOfDesign or the old constant names before renaming, because anything that uses them would stop compiling. No tests are needed beyond a build. If a test exists, it should confirm that the errors setter still raises "ErrorsList" and that the resource name for a given drawing code stays the same.